OutsideTests redirects CApplicationManager.UserDataDirectory into its temporary folder and never puts it back. Later fixtures therefore see a stale path, probably into a folder that cleanup deletes. The fixture should leave the user data folder as it found it, so tests stay independent of run order.

In Prepare, OutsideTests sets CApplicationManager.UserDataDirectory to Path.Combine(_folder, "user") and creates that folder. CleanUp disposes the mail server, resets the current directory and clears CDatabaseManager.this, but it never touches the user data directory. The static keeps pointing into this fixture's folder, which probably gets deleted during cleanup. A fixture that runs afterwards and queues mail or writes into the user data folder then gets a path from an unrelated test.

I will remember the previous value in a field before overwriting it and write it back in CleanUp. I will not simply set it to Nothing, as StaffJobTests currently does, because that would clobber whatever a surrounding setup had put there. The field is typed Object because I have not checked the property's declared type; that still needs a look. The other fixtures that redirect this property, SettingsJobTests, StaffJobTests and DeviceJobTests, get the same save-and-restore. A useful check is that UserDataDirectory after CleanUp equals its value before Prepare.